The movie details form in MoviePlay can show a poster, but once a poster is attached there is no way to remove it from inside the form. A wrong or unwanted image stays until the record is edited some other way. Users want a clear control beside the poster that removes it from the current movie. Separately, a movie file path typed by hand into the movie file field goes unchecked when focus leaves it. Users should get feedback there before saving, so that broken paths do not end up stored and fail later at play time.

Right now the details form has a PosterPictureBox that only displays an image. The form has no control that clears it, so removing a poster can't be done here. The MovieFileTextBox is filled either by typing or by the MovieFileButton, which uses MovieFileDialog. When the value is typed, nothing validates it as the user leaves the field. The dialog path is probably reliable, but manual entry is not.

For the poster, I'm adding a plain button, DeletePosterButton, labelled "Delete Poster". It goes at 12, 200, size 136 by 23, so it sits near the picture box. Its TabIndex is 31 and it is wired to a DeletePosterButton_Click handler. I considered using a context menu on the picture box instead, but a visible button is easier to discover and matches the toolbar-and-button style already on the form. The button has to be declared as an internal field like the other controls, constructed in InitializeComponent, and added to the form's Controls collection. For the path, I'm hooking MovieFileTextBox.Validating to a MovieFileTextBox_Validating handler. That uses the standard CancelEventHandler, so invalid input can keep focus in the field.

Both handlers live in the code-behind file, which I have to write next. The click handler should clear the image shown in the picture box. It should also null or clear the poster field in the bound movie row, probably through movieDetailsBindingSource, so the deletion is saved and not just hidden. It should also dispose the old image. For validation, an empty path should likely be allowed, since a movie record may have no file yet. A non-empty path that doesn't exist should cancel and tell the user. I need to check that cancelling doesn't trap the user when they close the form or press a cancel-style control, which may need CausesValidation turned off there.

Tests should cover these cases:
- Clicking delete when there is no poster does nothing harmful.
- After a delete and save, reloading the movie shows no poster.
- A missing path blocks focus change.
- An empty path and a real existing path both pass validation.